In this routine, the two working collections built while sorting the input paths are still named `list` and `list2`. A reader cannot tell which one holds the newly created flow vertices and which holds the paths that had no flipped segment. The names should say what each collection holds, so the later arc-update and reconnection passes read clearly. Behaviour must not change.

The loop over `l` looks at each path's segments. For each flipped segment it creates a `FlowVertex`, registers it through `PutVertex`, adds it to `vertices` and to `list`, and sets `hasFlipped`. A path that has no flipped segment goes into `list2`. Two passes follow. The first runs `UpdateArcs` on everything in `list`, which has to wait until every vertex exists because of the `Reconnect` lookups. The second works through `list2`, which the existing comment says must contain only `RoutedPath` objects. With generic names, that ordering constraint and that cast assumption are hard to connect to the right collection.

I am renaming `list` to `flippedVertices` and `list2` to `unflippedPaths` and updating every use. I am keeping the types, the initial capacity of 25, and the iteration order exactly as they are. Pulling either pass into a helper method would be a larger edit than this needs. It is a pure rename inside the method, so nothing outside has to change. An existing test of this routine with a mix of flipped and unflipped paths should still pass unchanged.